The camera definition class in Alvatec.InfiniteRunway.Core does not build. Every property setter, including CameraName, Position, AngleX, AngleY, ShakeRatio, IsVisible, MaxAngleX, MaxAngleY, Inside, HideObjects, DefaultFov, HideAircraft, CameraType and ImpactedByGForces, ends by calling PropertyChanged as if it were a method taking the property name. This sits inside wider work to get the physics and core projects compiling together again. The setters should keep their behaviour: announce the change before it happens, store the value, then raise a change notification carrying the correct property name so that bound views and listeners see the new value.

Each setter in this camera class follows the same steps. It checks whether the value differs, probably with an equality guard around the body. It calls PropertyChanging with the property name, assigns the backing field, and then calls PropertyChanged with the same name. The PropertyChanging calls look fine. The trouble is the final call. Elsewhere in the codebase, code subscribes to PropertyChanged with +=, for example on the aircraft configuration, so the name is almost certainly the event from INotifyPropertyChanged. An event cannot be called like a method with just a string argument, so the call fails to compile, or at best does not do what the setter means.

The fix is to send each notification through the raising helper, OnPropertyChanged, and pass the same property name. Before I do this I need to confirm that OnPropertyChanged exists with a string parameter, either on this class or on its base, and that it raises the event with a PropertyChangedEventArgs built from that name. If it is missing, I have to add it next to the PropertyChanging helper so the two stay consistent.

I could instead write PropertyChanged?.Invoke(this, new PropertyChangedEventArgs(...)) in every setter. That repeats the null check and the event args in fourteen places, and it skips any shared logic the helper may have. I could also switch the string literals to nameof at the same time. That is a good idea, but it is a separate change, so I keep the literals and change only the call. I will not rename the event either, because subscribers in other projects depend on the name PropertyChanged.

For edge cases, the order of steps must stay the same: PropertyChanging is called before the field is written, and the change notification comes after. HideObjects is worth a close look. Its backing field is named hide, but the string it raises must stay "HideObjects", not the field name. Every other setter should also pass its exact property name. I should scan the whole file for any PropertyChanged(...) call outside these setters, and check other classes that share the same base for the same mistake. The neighbouring work in AircraftPhysics, which adds getters and velocity accessors, and the new Position and Value fields on Force are part of the same effort to restore the build. They do not affect this class.

A test should subscribe to PropertyChanged, set each property to a new value, and check two things: exactly one notification arrives, and its PropertyName equals the property's name. Assigning the same value a second time should raise nothing, if the guard is indeed an equality check. A paired test on PropertyChanging should show it fires before the getter returns the new value, and that the change notification fires after.